In the admin controller's save handler for classes, the deserialized object is named `objvehTypeTolls`, which looks like a leftover from vehicle-type toll code. The name misleads anyone reading the class create/update path and should describe what it actually holds.

Right now the handler reads `LoginInfo` from the session and checks `PageWrite` via `HelperController.HasRight`. It then deserializes `jsonData` into a `Classes` instance stored in a local called `objvehTypeTolls`. That local goes either to `Create` or, with its `ID` and `checkDupli`, to `Edit`, depending on `operationType`. The logic is fine, but the name suggests vehicle-type tolls when the object is a `Classes` record. That is probably a copy-over from a similar controller, and it makes readers second-guess which entity this path handles.

I rename the local to `classesData` and update its three uses in the switch. I keep the change a pure rename: the right check, the switch cases and the `Create`/`Edit` calls stay as they are, so behaviour doesn't change. The variable is local, so nothing outside the method needs touching. Existing create and update tests should still pass unchanged. No new test is needed beyond confirming that both operation types still route correctly.